Cloning CentralAudiometerSettings drops the Distributor and MailComment values, so any copy comes back with those fields empty. That matters wherever a copy is edited and then saved or compared. The settings object also gives no change notifications, so data-bound UI does not refresh when a property such as City changes. A clone should keep every field and raise a property-changed event named after the property that changed.

Today Clone() on CentralAudiometerSettings copies fields such as Fax, Housenumber, Mail, Name, Organization and Phone, but not Distributor or MailComment. The class implements only ICloneable, so bindings cannot see changes. I add the two missing assignments to the object initializer in Clone(). I also declare INotifyPropertyChanged on the class. The file already imports System.ComponentModel and System.Runtime.CompilerServices, so I probably raise the event through a CallerMemberName helper in each setter. I still need to check that every setter actually calls it. Client gets the same interface in the same pass.

The existing clone test covers the Equal* group checks but not these two properties. So I extend the settings fixture with Distributor and MailComment values and assert they survive cloning. For notifications, the test subscribes to the clone and sets only City. It should pin the event list to exactly one entry, "City". This catches a missing event and also catches noise, such as raising on unrelated properties or raising twice. It also shows the clone carries its own working event rather than depending on the original.